The random column-name code generator in several form classes copies the shared `colNameRand` generator into a local alias and then draws from that alias. The copy adds nothing and makes readers wonder whether a separate generator is involved. Each generator should read plainly, with no change in output.

Right now the method builds a 26-letter array, and in a loop of `codeCount` iterations it picks an index with `Next(...)`. It redraws while the index equals the previous one, then appends that letter. Before the loop it assigns `colNameRand` to a local `rand`. Since `Random` is a reference type, that local is the same instance, not a new generator. Every draw already advances the shared object. So the alias is pure noise, and it invites the mistaken reading that each call gets its own seed. I'll drop the local and call `colNameRand.Next` directly in both the first draw and the retry loop. The bounds and the no-repeat logic stay exactly as they are.

The same alias pattern appears in two other form classes, using arrays named `allChar` and `charList`. I'll fix all three together so the copies stay alike. There is no behavioural change, because the sequence of calls on the instance is identical. A test should pin that down. For a given `codeCount`, the result has that length, uses only letters from the array, and never repeats the same letter twice in a row.